Inside Model.Providers.Database, the calls to UserPreferences.FromXml rely on a short name that depends on how the enclosing namespace and imports resolve. This is ambiguous or fragile and can bind to the wrong type. Every reference should resolve reliably to GartaNia.Fundamentals.Model.Preferences.UserPreferences so the provider builds and behaves predictably.

Both places that turn a found XML node into preferences call UserPreferences.FromXml by its short name. One declares the result as a plain UserPreferences, and the other then narrows it with TryCast to AddressBookSearchUserPreferences. This code sits inside Namespace Model.Providers.Database, so a bare name like UserPreferences, or a partial path beginning with Model, is resolved relative to that namespace first. A type with the same short name nearby can capture the binding. Fully qualifying the static call from Global removes that doubt. An extra Imports alias would be the other choice, but it would only move the ambiguity somewhere else. In the second spot I also spell out the local variable's declared type so it cannot bind differently from the call.

Behaviour should not change. The first function still returns Nothing when no node matches. The second still returns Nothing when FromXml yields Nothing, or through its Catch. The same qualification is needed in the sibling providers: License.GetLicense, Phone, PathElement, MailList, MetaForms.Field, and Setting.Value. A build check is the main test. A round-trip test that the address-book search preferences still come back as AddressBookSearchUserPreferences would also be worth having.